A backup zip is supposed to include the installation's evnezo.aps file along with the database. But nothing in a real install puts that file beside each database. The backup test only passes because it writes a fake .aps itself. Backups from real installations should contain the genuine file.

Right now the BackupDatabase test writes the text "aps" to Path.ChangeExtension on the training-mode database path before zipping. It then reads the evnezo.aps entry back and checks it holds "aps". So the test proves that BackupDatabase zips whatever .aps it finds. It does not prove the file is ever there outside the test. The real gap is in the database update tool. It updates each database's schema but never places the shipped Scripts/evnezo.aps next to that database. I'll have the tool copy it there, with overwrite, right after each database is updated. That way a newer installation's file replaces an older one. I also need to check how CopyFile behaves when the source is missing.

The test must stop planting the file. It should rely on whatever prepares the test database, which probably runs the update tool; I need to confirm that before relying on it. The assertion becomes that the evnezo.aps entry exists, not what it contains, because the contents now come from the shipped script. The SQLite header check stays. So does the check that only the zip remains in the folder.